On the level 34 door, clicking the door again while the key is still animating into the lock runs the unlock sequence again. The key gets used twice and the door-opening logic fires twice. Once a valid key click starts the unlock, any further clicks should be ignored so the door opens exactly once.

In `OnPointerClick`, when the selected inventory cell holds `keyEntity`, the handler starts the DOTween sequence. The key scales up and back while it moves toward the door over 0.8 seconds. When the move completes, it plays "Unlock", calls `keyEntity.Use()`, and schedules `OpenThisDoor` via `Invoke` after 0.3 seconds. Nothing blocks re-entry. The door's collider stays enabled the whole time, so a second tap during that window passes the same check and stacks another tween chain, `Use()` call and invoke. The existing comment already admits this.

The simplest fix is to disable the `Collider2D` right at the start of the valid-key branch, before any tween runs. That stops clicks from ever reaching the handler, and it needs no separate busy flag. It probably never has to be re-enabled, because the door ends up opened. The level test should tap the door again about 0.3 seconds into the animation, assert that the tap is not accepted, and then still see the level complete.